The MARC tag list query fails when the program runs against its local SQLite database, because the Korean labels for repeatability and requirement are written as N-prefixed national string literals, which only SQL Server understands. The tag list has to load and show the same labels on both database back ends.

Right now the query that fills the MARC tag list builds two CASE expressions. They turn REPEATYN into 반복가능 or 반복불가, and REQUISITE into 필수, 필수아님 or 재량, and each label is an N'…' literal. That prefix is SQL Server syntax. SQLDB exposes a mode, and mode 0 is probably the SQL Server connection. The other mode is probably the file database the tests copy in (DRABEZO.db), and that engine does not accept the prefix, so ExecuteReader there probably throws a syntax error.

I'll branch on SQLDB.mode. Mode 0 keeps the N-prefixed literals as they are, and any other mode uses plain quoted literals with the same text. I'm not dropping the prefix for every mode, because on SQL Server a non-Unicode literal can lose the Hangul depending on the collation. The FROM MARC_TAG ORDER BY TAG tail and the column aliases REPEAT and REQUIER stay the same, so the reader code needs no changes. Other queries in the project probably use N'…' too and still need a look. A test should load this tag list on the file database and check that the repeat and requirement columns come back with the Korean text intact.